The generated RMI stub classes, including RemoteNodePartitionedFieldImpl_Stub and many others in visad and visad.cluster, cast `this` to RemoteObject on every legacy-path `@ref.newCall(...)`. Each stub already is a RemoteObject through its base class, so the cast is noise. It clutters code that people read mainly to check operation indices and interface hashes, and it probably triggers redundant-cast warnings. I'd like these calls to pass the stub directly, with no change to what goes over the wire or to which remote method is selected.

Each stub method has two paths. When `useNewInvoke` is set, it calls `@ref.invoke(this, ...)` with a method hash and passes `this` with no cast. Otherwise it builds a call with `@ref.newCall((RemoteObject)this, operations, N, interfaceHash)`, marshals the arguments onto the call's output stream, invokes, and reads the result. In this file N is 106 to 109 for the setSamples overloads and setupClusterData. The cast is an upcast: the stubs derive from RemoteStub, which is probably itself a RemoteObject. So the cast adds nothing at runtime and differs needlessly from the `invoke` line right beside it.

I'm dropping the cast and passing `this` directly, and I'm not touching anything else. The operation indices, `interfaceHash`, the `operations` table, and the order of writes stay as they are. The comments in these stubs say the indices and argument order must match the server skeleton, so renumbering or reordering is out of scope. I also won't add a helper that wraps `newCall`. The stubs are uniform, per-method code, and a one-token edit at each site keeps them easy to compare against the skeleton. The one thing to confirm is that `newCall` on the ref type has no overload that a bare stub reference would bind to in a different way. If it had one, the cast would have been choosing the overload. I expect a single signature, but I still need to check it.

The same edit applies to every stub's legacy path. That covers sites that spell the type with `global::`, sites that go through `this.@ref` or `base.@ref`, and sites where the call spans two lines. Tests should pin down behaviour on the legacy path. With `useNewInvoke` false, each method should still send the same operation index and `interfaceHash` and marshal its arguments in the same order. The whole set should compile cleanly.